In the darts battle, the score from the last dart of the final round never reaches the battle UI. The game ends on that throw, so the player never sees the points that decided the match. The final throw should update the on-screen score like every other throw before the result is shown.

Right now, after a throw the code writes finalScore into scoreText and adds it to character.CurrentScore. Only then does it check whether the match is over. commonBattleUI.SetScore is called only in the else branch, right before ContinueToShoot. So when OneRoundOver(character) is true and curRound >= totalRound, the game goes straight to deciding the result, and the battle UI never gets that last per-dart score or the updated total. The result is decided correctly, because CurrentScore is already updated. Only the display is stale.

The simplest fix is to call SetScore once, unconditionally, straight after CurrentScore is updated and before the end-of-game check. The alternative is to call it inside both branches, but that duplicates code. I'll also update the comment so it no longer says the result is decided before the UI update. Whatever the end-game path shows probably still needs a check that SetScore doesn't clash with it or get hidden by it. A test should cover the final dart of the final round: SetScore should receive curIndex, finalScore and the new CurrentScore. It should also cover a normal throw, where SetScore is called exactly once.